The screens test for the general settings (turning CTe generation off while assets have serial numbers longer than the configured length) assumes the database is empty of other assets. It saves the serial-number length as 6 and inserts one asset with a 10-character serial, expecting the warning to name that asset. If the shared test database already holds an asset whose serial is 10 characters or longer, the message names a different asset and the test fails. The test should pass whatever assets are already there and still check the warning text exactly.

Right now the test writes campo 5 of application 34 as the literal '6' and campo 8 as '20' through ns.set_configuracao2. It then enables CTe generation through the "Configurações Gerais" modal. After that it inserts asset 'A1' with serial '1234567890' and tries to disable CTe. It asserts the exact warning: "Existem ativos com quantidade de caracteres maior do que a configurada. Ativo com maior quantidade: '1234567890' com 10 caracteres." The warning names the asset with the most characters. So any existing row in servicos.objetosservicosbase with a serial of 10 or more characters changes the message and breaks the test. The cleanup only deletes 'A1' from servicos.objetosservicosbase, so other rows can stay behind. Enabling CTe could probably fail too if existing serials already exceed 6, though that check still needs a look.

I won't try to empty the table first. Deleting other tests' assets would be destructive and would couple this test to their order. I'll read the current maximum instead: greatest(6, max(length(numero_serie))) from servicos.objetosservicosbase. That value becomes the configured length, passed as a string parameter @p1 next to the group id @p0. If the table is empty, max is null, and Postgres's greatest ignores nulls, so the length falls back to 6. Setting the length to at least the current maximum also keeps enabling CTe from tripping over old data.

The inserted asset then gets a serial of '7' repeated tamanho + 1 times. That makes it strictly the longest, so the message must name it. The assertion builds the expected text from the same string and length. It still checks the full wording, quotes and count. The result of Tela.Sql comes back as an object, so I'll convert it with Convert.ToInt32. numero_serie might have a column length limit, and I should look at whether it can hold tamanho + 1 characters.

The test should still show three things. Enabling CTe stores "True" in campo 24. The controller's GeraCte config reads as true. Disabling is rejected, so campo 24 keeps "True" after the warning. The finally block stays as it is.